The position view in the mobile client no longer compiles against the updated shared trading types. The order-type, time-in-force and symbol-type enums now use different member names, for example MARKET, ROD and Undefined. Closing all positions, reversing a position, closing by percent or by quantity, and showing the symbol-type label all need to work as before. They should still send market orders with a day-valid time-in-force and still tag each order with UserKey3 "PositionView". An undefined symbol type should still show an empty type name.

The position view model calls the order service's CloseAllPosition, ReverseNetPosition, CloseNetPositionByPercent and CloseNetPositionByQty. Each call passes OrderType.Market and TimeInForce.Day, plus a JSON object whose UserKey3 is "PositionView". The symbol-type switch that fills TypeName has a SymbolType.Unknown case that sets it to an empty string. The shared enums have been renamed, so none of these member names exist any more and the module fails to build. Other modules such as the flash order box are being moved to the same names.

The order-type mapping is direct: Market becomes MARKET. Day needs more care. Elsewhere the "ROD" string maps to TimeInForce.ROD, and the order service's own fallback also uses ROD, so ROD is the day-order equivalent. I will keep passing explicit values and not drop the arguments. The service signatures now default to OrderType.Undefined and TimeInForce.None. When it sees either of those, it falls back to a limit order. Leaving the arguments out would therefore quietly turn these market closes into limit orders. SymbolType.Unknown maps to Undefined, and the empty-name behaviour of that case stays as it is. The default branch of the switch is untouched.

The file also has a using directive for Prism.Events. I think it is unused, because this view model does not appear to rely on the event aggregator. I still need to check the whole file for any IEventAggregator or PubSubEvent use before I remove it. Otherwise I would just swap one build error for another. I should also look through the rest of the position module for any other uses of the old member names. Only this file is in scope here, but the module will not build until they are all fixed.

Tests should pin down the arguments for all four close and reverse actions. Each one should pass OrderType.MARKET and TimeInForce.ROD, never the Undefined or None fallback values, and should keep UserKey3 "PositionView". For the type label, SymbolType.Undefined should give an empty TypeName, and Options should still resolve to its localized label.